On the remap panel, a remote's submit key does nothing to the assignment dropdowns: the list of choices never opens, and cancel and deselect do nothing either. Players using only a remote cannot change assignments. Submit should open a dropdown's list and cancel should close it again.

The custom dropdown class (the tests reach it as MyDropdown) overrides OnSubmit, OnCancel and OnDeselect. Each override only writes a Debug.Log line and never calls the base Dropdown method. So the built-in behaviour is swallowed. Submit never shows the list, cancel never hides it, and deselect never does the base class's cleanup. Pointer input probably still works because it goes through other handlers, which is why this went unnoticed. The fix is to keep the logging and call base.OnSubmit, base.OnCancel and base.OnDeselect. That is simpler than copying the show and hide logic into the subclass, and it leaves nothing that can drift out of step with UnityEngine.UI.

In ControllerTests, after the remap checks, I'll find PriDropdown and call OnSubmit through ISubmitHandler with a BaseEventData built from EventSystem.current. Then I assert that "Item 9" exists. Next I call OnCancel through ICancelHandler and assert that "Item 9" is gone. This pins down both directions. The test needs the UnityEngine.EventSystems using.